The steps that drive the group wizard in tests live only in the group wizard job tests: pressing a "new group" button and picking the Vault's night in the date popup, finding that night among the loaded venues, and inviting a friend from the app contacts. Other test classes that need to reach the wizard cannot reuse them and would have to copy them. The invite step also only works for Carl. These steps should be available to every app session in the test support, and the invite step should work for any friend given by user id, with the wizard tests behaving as before.

Right now `AppSession` is the shared base for driving the app in tests. It handles navigation, `Shown<T>`, `WaitFor`, `Main` and the alerts and action sheets seen so far, but it has no wizard-specific steps. Those steps live in a session class nested inside `GroupWizardJobTests`. That class holds `StartWizard(ICommand newGroup)`, which runs the command, opens the date popup on `GroupWhenViewModel`, sets the `whenCalendar` RadCalendar to two days from now and clicks `continueButton`. It also holds `VaultNight`, which waits until the club listing multi-selection is no longer busy and then picks the item whose id is `VaultNightId`, a private constant of the test class. There is also an `InviteCarl` helper, probably built the same way. Each of these is tied to that one class.

I want other tests to start a group, pick the Vault and invite someone without copying about thirty lines of popup and Telerik handling. The natural place for that is `AppSession`. The other option is a separate static helper class, but these steps rely on `Main`, `Shown` and `WaitFor`, so instance methods on the session base fit best. The Vault night id moves with them as a public const on `AppSession`. It describes seeded backend data that any test can rely on, and the wizard tests can keep writing the bare name through `using static Quavero.Tests.Support.AppSession`.

`InviteCarl` cannot move as it is. `AppSession` does not know who Carl is, because Carl belongs to the wizard test's user setup. So I turn it into `InviteFriend(string friendId)`. It presses next on `GroupWhoViewModel`, skips phone contacts, waits on `GroupAppContactsViewModel` until `SelectMultipleAppContactsViewModel` is no longer busy, finds the entry whose `FriendUserId` matches, selects it, presses next and returns the `GroupConfirmationViewModel`. The three call sites in the wizard tests become `InviteFriend(s.Carl)`.

Some details have to carry over exactly. Both lookups must wait for the busy flag to clear before they search, or they would return null against a list that is still loading. The selected date has to stay `DateTime.UtcNow.Date.AddDays(2)`, because that is when the seeded Vault night falls. The usings follow the code: Rg.Plugins.Popup, Telerik Input, `Pages.Common` for `PickDatePopupPage`, `Mobile.Models`, and `DTO.Responses`, probably for the venue listing type. The test file drops the usings it no longer needs.

No new behaviour comes in, so the existing wizard tests are the check. The guest-list test, the table booking test and the test where Carl's gender is not known should all pass unchanged, reaching the same confirmation counts through the shared helpers. That shows the move and the generalised invite keep the same flow.